ParticleController and its sibling MonoBehaviours are cluttered with redundant `base.gameObject` qualifiers. They also use generic local names like `component`, and an explicit `withChildren:` label. This makes them harder to read and review. Clean up naming and style across these scripts without changing any runtime behavior.

In ParticleController, Awake sets the particle renderer's sortingOrder from currentLayer. OnDisable fetches the ParticleSystem into a local called `component`. If removeWhenDisable is set, it destroys the object. Otherwise, if hideWhenDisable is set, it stops the system including children, turns off playOnAwake and emission, and clears it. Nothing here is broken. The `base.` prefix adds nothing, because the class declares no `gameObject` of its own, and `component` says nothing about what the value is. I'll rename it to `particles`, drop `base.`, and pass `true` positionally to Stop. That parameter is the first one, so the call is unchanged.

The same cleanup runs through the sibling scripts: meaningful local names, plain `gameObject`, a null-conditional invoke, and method-group delegate assignment. Those are all compile-time equivalent. The destroy-over-hide priority must stay exactly as it is. There's no new behavior to test. A quick play-mode check is enough: disabling the object with each flag should still destroy it or hide its particles.